The register-type enumeration uses inconsistent, hard-to-read member names across the code base, and some of them are mapped wrongly. Every place that branches on a register type should use one consistent set of names that follow the DLMS data type names (unsigned, long-unsigned, long, double-long), so the type handling is easy to check.

Here, when a conversion throws, the fallback chain picks a wider conversion by checking `this.RegisterType` against `Unsigned8`, `Unsigned16`, `Signed16` and `Signed32`. Those names do not follow the DLMS data types that the rest of the code now branches on. Each maps to a DLMS type by width and sign: 8-bit unsigned is `Unsigned`, 16-bit unsigned is `LongUnsigned`, 16-bit signed is `Long`, and 32-bit signed is `DoubleLong`. I rename the comparisons to match and keep each branch's conversion (`ToUInt32`, `ToUInt64`, `ToInt64`, `ToUInt64`) exactly as it is, so this pass is a rename only.

The renamed enum also affects other code. That includes the class-template read/write switches, the Cetus `GetTypeByString` lookup (where "unsigned" and "long-unsigned" point to the wrong members and need fixing), the threshold hex conversions, and the GSM strength and LED rate defaults. Probably more callers exist, and I need to find them all so the build works. A test should give each register type a value that makes the primary conversion throw, then check that the fallback string matches what it was before the renaming.